Audits created or updated through the IAudit business rules never reach the audit module's notice run. The test expects history notes for the creation and the edition, a mailed alarm notice, and the audit marked as sent. Audit operations resolved from the container should work like CI and BaseLine, so that audits added or updated by users get their scheduled alarm mail.

Right now the factory registers IAudit to Audit with only a hierarchical lifetime and policy-injection interception. CI and BaseLine also get FactoryUtil.GeInjectionConstructor<CMDBContext, …>(), which probably makes Unity build them through the constructor that takes a CMDBContext. Audit has no such constructor selection, so Unity is probably picking a different constructor. I suspect that is why the audit's changes and its history notes don't end up where AuditModule reads them. The likely cause is that Audit runs on its own context rather than a container-supplied CMDBContext. I still need to check Audit's constructors to confirm it takes a CMDBContext. I'm not going to add special handling inside Audit. Instead I'll register it the same way as its siblings, which keeps the setup consistent.

Component and Depreciation are in the same state, but I'll leave them for now. For the test, I'll add an audit through IAudit and update it with a new name. Then I run AuditModule and assert three things: the mail "Aviso Inventario <project>" is received, the history holds Creation and Edition notes, and ScheduleFlag is true in a fresh CMDBContext.